The download routine in the web service manager is hard to read because its locals have meaningless names: `u`, `str`, `Tu`, `tmpstr` and `Test`. Anyone reading the streaming loop or the target-folder logic has to trace each variable back to work out what it holds, such as a URI, its segments, a folder path or a byte count. I want these locals to have descriptive names so the method can be reviewed and maintained easily. Download behaviour, file placement, chunked flushing and cancellation handling must not change at all.

The method opens a read stream on `url` and builds a `Uri` called `u` and its `Segments` array called `str`. When target URLs are given, it builds another `Uri`, `Tu`, from `validTargetUrlList[itemNumber]`. It copies that string into `tmpstr`, then cuts off the unescaped last segment plus one character so `tmpstr` holds the containing folder, which it wraps in a `DirectoryInfo`. Otherwise it creates the file under `wmgr.TempDownloadFolder`, using the unescaped last element of `str`. The streaming loop stores each `stream.Read` result in `Test`. It writes that many bytes and adds them to `completedSize` and `offset`. When `offset % DOWNLOAD_CHUNK_SIZE` is less than `Test`, it flushes and checks `wmgr.cancelDownload`. After the loop there is one more `Write` using `Test`.

The problem is only readability. `Test` looks like a debugging leftover, but it is the bytes-read count that drives the loop. `str` and `tmpstr` say nothing about what they hold. I'll rename them to `uri`, `segments`, `targetUri`, `targetFolder` and `bytesRead`. `targetFolder` briefly holds the full target URL before the `Remove` call. I still prefer naming it after the value it is used for. Splitting it into two variables or pulling the folder derivation into a helper would be a larger change than this job needs. A pure rename lets a reviewer check that nothing else has moved.

The main risk is a name collision. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. So I need to confirm that `uri`, `segments`, `targetUri`, `targetFolder` and `bytesRead` are not already declared elsewhere in this method. They must also not hide a field the method relies on. Each rename has to cover every use. `Test` appears in the loop condition, the write, both counters, the modulo comparison and the final `Write` after the loop. `str` is used again in the `FileStream` constructor in the non-target branch. Every expression must stay the same except for the identifiers, including the `- 1` in the folder trim and the `<` in the flush condition.

Since no behaviour should change, the existing download paths are enough to confirm it. A test should check that a file downloaded with a target URL lands in the folder derived from that URL, and that one without a target URL lands in the temp download folder. It should also check that the saved file's size matches what the stream delivered, and that cancellation is still honoured at chunk boundaries.